Swipe detection misbehaves depending on where on the screen the finger moves. The handler judges whether a release is a wipe, and which way it went, from how much farther the finger ended from the lower-left screen corner than where it started, not from the swipe itself. A clear swipe from (0,100) to (100,0) counts as no movement and falls through to the tap checks. Some swipes also report the wrong direction. Wipe detection and the directional wipe events should depend only on the finger's actual movement, so they behave the same anywhere on the screen.

On Ended or Canceled, touchDelta is currently the end position's magnitude minus the start position's magnitude, which is the change in distance from the screen origin. Its doc comment says this openly. The wipe decision probably compares it against a threshold further down. The sign of touchDelta then chooses between the "right or up" branch (OnWipeFromLeft / OnWipeFromBottom) and the opposite branch, and the larger axis change picks horizontal or vertical inside each branch. The trouble is that distance from the corner is unrelated to the swipe. A move tangential to a circle around the origin gives a delta near zero. A move like (0,300) to (150,200) has x as the dominant axis and goes rightward, yet the end point is closer to the origin, so the code takes the leftward branch.

I'll make touchDelta the Euclidean length of the swipe, (touchEndPos - touchBeginPos).magnitude. The wipe threshold then measures real movement. Since that length is never negative, it can't supply direction any more. Direction has to come from the signed change along the dominant axis: dx when |dx| > |dy|, otherwise dy. Positive means right or up. This keeps the branch structure and the inner axis test exactly as they are. Only the outer condition changes. I could introduce a separate signed variable, but an inline expression with the same axis comparison keeps the edit local. When |dx| equals |dy|, both the outer and inner tests fall to the y axis, so they stay consistent.

I need to update the header comment, the touchDelta doc comment, the worked example and the branch comments so they describe movement rather than distance from the corner. I also have to check whether anything else reads touchDelta. The tap, long press and double-tap checks might, and any place that relied on it possibly being negative or near zero for tangential moves would now behave differently. Those checks still need a look.

Tests should pin down a few cases. A swipe from (100,100) to (300,100) is a wipe and fires the left event. A swipe from (0,100) to (100,0) is now a wipe (length about 141) and fires from the downward branch. A swipe from (0,300) to (150,200) fires the rightward event. The reverse of each fires the opposite event. A stationary touch stays below the wipe threshold and reaches the tap logic.